The multiplayer tank script reaches its network identity through a needless `base.` qualifier in several places. Examples are registering player 1 or player 2 with MultiManager, storing the local player's ID, and choosing shot direction. Elsewhere in the project, redundant casts and throwaway locals are being cleaned up. This file should read the same way, with plain `netId` access. Behaviour must not change: player registration, layer assignment and per-player bullet direction all stay exactly as they are.

Today PlayerMulti writes `base.netId` in every spot where it reads its own network ID. It stores the value into `MultiManager.playerNetID_1` or `playerNetID_2` depending on the spawn y of -4.0. It assigns `MultiManager.myNetID`. In the shooting path it compares `MultiManager.player_1.netId` and `player_2.netId` against its own ID. PlayerMulti does not appear to declare its own `netId` member, so `base.` adds nothing. Unqualified `netId` resolves to the same NetworkBehaviour property. The qualifier is only noise and is inconsistent with the rest of the cleanup, which drops redundant `(Tank)`, `(GameObject)` and item casts around `Instantiate` and removes unused locals.

I'll only drop the qualifier. I won't cache the ID in a field, because the network ID may not be set until the object is registered on the network, so reading it each time is the safer choice. I'll leave the exact float comparison on y == -4.0 and the n1/n2 turret-index argument order alone. Those belong to separate decisions, not this tidy-up. Before I do this, I still need to check that no subclass or PlayerMulti member defines a `netId` that could shadow the inherited one. A check worth pinning down: with two players connected, each client still records the correct player IDs and fires in the expected direction.